The default configuration file generator never learns which project is open. Its Project property always returns null, switching projects has no effect, and generation progress is never reported to the progress indicator. Generators should run against the current project and show progress while they run.

Right now DefaultConfigurationFileGenerator subscribes to the project manager's change notification, but OnProjectChanged has an empty body. The Project getter returns null and the setter discards its value. OnGenerationProgress is empty too, so any ProgressEventArgs raised during generation go nowhere. Anything that generates through the project, probably CoreGenerate, has no project to work with. It also gives the user no feedback while the work runs.

The plan is to back Project with the existing project field, returning it and assigning it in the setter. OnProjectChanged will copy projectManager.Project into the property, so a subclass that overrides or observes the setter still sees the change. OnGenerationProgress will forward e.Progress to progressIndicator.SetProgress. The constructor probably needs a look to confirm the project is set initially and not only when the project changes. A test should subclass the generator and mock a ConfigurationLinkerGenerator that raises Progress. It should check that SetProgress gets the value and that HasErrors on the returned error list decides the result.